The language helper's comments and signatures misdescribe it. The comment on choosing a language by name says an unknown name is ignored, but it actually clears the choice. A route's side parameter is declared non-nullable even though "no side" is its default. Both should describe real behaviour so readers and nullable warnings aren't misled.

`Use(string lang)` assigns `Known(lang) ? lang : null`, so an unknown name clears `_lang` rather than leaving the earlier choice in place. The summary calling it "ignored" is simply wrong. With `_lang` null, wording probably falls back to the server-wide default, though I still need to check how the lookup treats null. I could make the code match the comment by keeping the old value, but callers may rely on an unknown name resetting to the default. The comment is the faulty part, so I fix the text and keep the behaviour.

`Route` declares `string side = null!`, which hides that null is the normal "no side" case. Declaring it `string? side = null` states the real contract, and callers passing null no longer need suppression. I should check that the body only appends ", east"/", west" when a side is given.

Tests should pin down three things. `Use` with an unknown name after `Use("ru")` yields default wording. `Route` with a key and no side returns the bare name. A null or empty key still gives "?".